The serial port layer no longer builds against the shared definitions: the log levels, protocol names and Modbus register types it uses have been renamed. It also misbehaves at runtime. The traffic monitor records the whole buffer passed to a write instead of just the bytes actually sent. Opening a pseudo-terminal fails because it has no RTS/DTR lines. The reset routine sets those lines on a port that is never opened. Waits on the port lock can last far too long. These need fixing so serial inverters, and ports backed by gateway nodes, work and log correctly.

The serial node mixes two jobs. It drives the port itself: opening, resetting lines, writing, and waiting for ACK bytes. It also runs the protocol logic that reads and writes parameters and switches modes for TORLERIO and Modbus inverters. Right now it refers to log levels Bold, Error, Hidden, Regular and FailureRegular. It also uses protocol values TORLERIO, ModbusRTU and ModbusASCII, and ModbusType.Holding. The shared enums now carry MESSAGE, ERROR, EXCEPTION, READWRITE and READWRITEWARNING, then TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII, and UINT16. So I map every call site one to one. The meaning of each log line stays the same. I also give Log default arguments, a null inverter and MESSAGE, so short calls need less boilerplate.

The more interesting faults are behavioural. Write posts an RxTxEvent on the EventBus with the full data array, but it only sends data from start for length bytes. Any listener that dumps traffic therefore sees stale bytes past the frame. I post a copy of exactly that slice. The TCP connection does the same thing when building its payload, so both transports report the same bytes. A test should call Write with a nonzero start and a shorter length, and assert that the event's Data equals that slice only.

OpenCOMPort sets RtsEnable and DtrEnable straight after Open. A pseudo-terminal has no modem lines, so this probably throws IOException. The outer catch then marks the open as failed and logs "Port failed to open", even though the port is usable. I catch only IOException around those two assignments. Swallowing every exception would hide real faults, and this is the one case I expect. The reset routine near the top has the opposite problem: its own comment says the port is never opened, so the line changes go nowhere. I open it first. I still need to check two things. If that routine can run while the port is already open, Open throws InvalidOperationException, and I need to see what its catch does with that. It also sets RTS/DTR without the pseudo-terminal guard.

LOCKTIMEOUT is 10000000. The lock is released via Monitor.Exit on lockTaken, so it is probably passed to Monitor.TryEnter as milliseconds. That would let a caller block for hours behind a stuck transaction. 10000 gives a ten-second bound, which is far above any normal exchange. I should confirm every use of the constant treats it as milliseconds.

In SetMode and SetSMode, WaitForBytes receives Globals.TimeOut directly. I am dividing it by 1000.0. This assumes TimeOut is in milliseconds and WaitForBytes counts seconds, which I still need to confirm from WaitForBytes' signature. If the units don't match, the ACK wait is a thousand times too long and a dead inverter hangs the mode switch. A test with a silent port should show SetMode failing in roughly TimeOut.

Some things I leave alone. The ContinueOnError/forceThrow handling and the nextID packing for TORLERIO_SERIAL keep their logic; only the enum name changes. The SetRealValue calls keep passing the RTU protocol for both Modbus variants. The gateway listener, the packet format and Globals.GatewayPort come in alongside this work. They only need this node's Write and logging to behave as described, so that nodes accepted over TCP report their traffic the same way.